The common UI tests carry internal tracking codes that mean nothing to a reader: "G1" in the class summary, and "J18", "J19" and "J25" in both the summary and the test method names. These codes make test output and the documentation harder to read. The tests should be named and described by what they check, with the same behaviour covered as before.

The CommonUiTests class summary opens with "G1 common UI" and tags each part with a bracketed code: the queued message box (J18), the card and input prompts (J19) and the virtual scroll lists (J25). Three test methods repeat these codes as name prefixes: J18_MsgBox_..., J19_CardAndInputPrompts_... and J25_SliderPanel_.... The rest of each name already says what is checked, so the prefix adds nothing a reader can use. It only ties the test to a numbering scheme that someone outside it cannot look up. I remove the prefixes and the bracketed codes and keep the descriptive wording as it is, so the summary still lists the message box, the prompts and the scroll lists.

This is a rename only. The test bodies stay the same, and the [Fact] attributes still mark them, so discovery is unaffected. Any test filter, CI configuration or document that selects tests by the J-prefixed names probably needs a look. Other test files may use the same scheme, and they should get the same cleanup so the naming stays consistent. No new test is needed. The check is that the three renamed tests still run and pass as before.